When a booster purchase completes on the device and no level is open, the offline booster grant path dereferences a missing level manager and the booster is lost. The purchased booster should instead land in the player's booster store, so paid items are never dropped.

For `boosterOfflineType == 1` the handler does `SdkUIHelper.Instance.getDialogManager().CurrentLevelManager.CurrentBoosterManagerUi.offlineAddBooster(boosterType)` unconditionally. That only works while a level is running. A purchase success can also arrive from the map or menus, where `CurrentLevelManager` is probably null. The call then throws and the player has paid without getting anything. The in-level path should stay as it is, because the booster bar UI probably does its own bookkeeping and animation. So I keep that branch and add a fallback only when the level manager is null. The fallback credits the store directly through `BoosterManager.AddBooster(boosterType, 1, long.MinValue)`. I still need to confirm in `BoosterManager` that `long.MinValue` is the right value for that third argument when it is a plain permanent grant.

A test should start the game with only a `DialogManager` and no level. It should drive `callBackFunc_PurchaseSuccess` with the drill product, then assert that the store count for `BoosterType.Drill` is 1. That pins down that exactly one booster is credited, and that it goes through the store rather than throwing.